The vertical ruler drawing routine in the CalvoTia.TE namespace is hard to follow. Its geometry lives in single-letter locals (l, x, n, p, s, y, z), and the comments refer to those letters, so working out where the page starts, where the text area sits inside the margins, and what each shaded band covers means tracing every assignment by hand. I want the locals renamed to say what they hold, and the comments to read in the same terms. Drawing behaviour must not change. The point is to make the next fix to margin or page shading in this routine safe to attempt.

The routine draws the vertical ruler off-screen and copies it over in one pass. Early on it returns if the ruler is hidden or if the ruler height is not positive. It then works out a few vertical positions: the page top in screen coordinates, the page height, and the top and height of the text area inside the margins. From these it shades the area above the page, the area below the page end, and the gray margin bands. It also fills the tick strips and calls DrawVRulerMarkers twice. The first call counts downward from the text start to the page bottom. The second counts upward toward the page top in the bold font.

All of this is held in locals named l, x, n, p, s, y and z. The comments then explain the code through those letters, for example "s > x" and "between s+y and x+z". That is where the reading cost lies. To see that x is the page top and that z is the page height, except in one branch where it shrinks to the text height, I have to trace every assignment. The logic itself is not in doubt. It is simply opaque.

The change is a pure rename. l becomes sect, since it indexes TerSect and TerSect1 and comes from PageInfo's TopSect. x becomes PageTop, n becomes ResY to match e.ScrResY, and p becomes RulerHeight. s and y become TextTop and TextHeight, and z becomes PageHeight. I considered going further: pulling the page-geometry block into a helper that returns a small struct, or merging the two identical `TextTop > PageTop` checks into one block. Either would change the structure as well as the names, and I want this step to be obviously behaviour-preserving, so both wait. l is also a poor name next to the RECT locals r and t, but I leave r and t alone. They are rectangles used in the usual way, and the comment explains ar ("store original t.left in ar").

One naming wrinkle: in the branch without header/footer or border view, PageHeight is reduced by the margins and TextHeight is set equal to it. So PageHeight there really means the visible page height. The comment already says "PageHeight itself shrinks to the text height", and I keep that wording so the dual role stays visible rather than hidden by the new name. In the non-page-mode branch both pairs take TerWinOrgY and TerWinHeight through the same chained assignments as before.

Every use has to be renamed consistently. That covers the two shading conditions, the gray bands, the left tick strip rectangle, and both DrawVRulerMarkers calls, whose arguments become TextTop with PageTop + PageHeight and TextTop with PageTop. The comments that quote the old letters need rewriting too, or they will point at names that no longer exist. Operand order and casts stay as they are, including `(int)( ResY * ( TopMargin + BotMargin ) )` and `(int)( PgHeight * ResY )`, so the integer truncation is unchanged. The names are all local to the method, so no other file should need to change, though a compile is the quick way to confirm no stray single-letter reference remains.

For testing, the useful check is that rendering is identical. The ruler should be compared before and after in page mode with header/footer view on, in page mode with it off, with borders showing, in fitted or non-wrap view, and on a page after the first frame page, where the page top comes from e.frame. Each should give the same pixels, in particular the same shaded bands and marker positions.